The user model has several failures. A login that matches no user can still validate, because the lookup leaves any earlier code in place and then loads it. The message query returns messages from other users, and it can repeat a message once for every user it is assigned to. The load-file names crash when the team has not been loaded. The deputy user is built from a team code. Setting unit, PDA-message or deactivation throws when the field is not mapped. Unknown logins should fail, and each user should see only their own messages.

Both login checks run a lookup by DSLOGN. When a row comes back, they copy CDUSU into _codigo, or CDUSUPAI and CDEQPPRE in the deputy case. They then always return this.Load(). When the reader is empty, _codigo keeps whatever it held before, so an object that was already loaded, or reused after a valid login, passes validation for a login that does not exist. The comment says this on purpose: "Load decides the result". I plan to record whether the reader found anything before closing it, and to return that result combined with Load() using a short-circuit, so a miss never reaches Load. I will also fix the comment so it says a miss means false. I do not want to clear _codigo instead. A miss should simply fail, and the object's state can stay as it is.

The message query has two leaks. When both a module and a client are given, the client branch is joined with " OR " and only asks that CDMSG appear in TMVSASSMSGCLI for the client. It has no user condition at all, so it admits messages tied to that client for anyone. I will add CDUSU = the escaped Codigo in front of that branch. Because AND binds tighter than OR, the module condition stays as it was and the client condition becomes user AND client. The single-filter case still uses " AND ", so it stays unchanged. The outer select also joins TMVSMSG to TMVSASSMSGUSU on CDMSG with no user filter. That returns one row for each assigned user, including users other than this one. Filtering USU.CDUSU on the same code fixes both the duplicates and the cross-user rows. Every new literal goes through EscapaSql, like the existing ones.

The load-file name properties read _equipe.CodigoTipoPlataforma and _equipe.Codigo straight from the field, and the comment admits the team must already be loaded. I will switch to the Equipe property, which probably loads on demand, and update the comment to match. This calls the getter several times per access. That should be cheap once the team is cached, but I should check that the getter does not hit the database every time.

The UsuarioPreposto getter passes _cod_equipePreposto, a deputy-team code, into the MDN_Usuario constructor as if it were a user code. I will build it from this.EquipePreposto instead. I still need to confirm that this property gives the constructor the user identity it expects. The setter stores a user code into the deputy-team field, and that pairing needs a look so the two sides agree.

Several setters run MappingTable.Fields.Find(...).IncField = true. Find returns null when the attribute is not mapped, so the setter throws. I will move this into a private helper that marks the field only when it exists. I will use it in the Unidade, IdfRecMsgPDA and deactivation setters, and any other direct Find-and-mark spots should be switched to it as well.

Tests should pin down several behaviours. An unknown login returns false even after a successful login on the same instance, for both login checks. A message assigned to two users appears once, and only for the right user. With both module and client set, a client-linked message belonging to another user is excluded. The load-file names resolve without loading the team first. The setters succeed when their attribute is absent from the mapping.